Two gaps need covering in the UI tests. First, a values editor opened directly for a single VIO must accept a colour-scheme change without error. Second, in the events panel with auto confirm on, two signals sharing one text open two rows. When that signal stops, every row with that text must disappear, not just one.

The UI test already drives the ILIM editor through its button and checks the value. It never builds a ValuesEditForm straight from a VIO and pushes the form's ColorsSch into it through SetColorsForm. That constructor path probably sets up fewer controls than the usual one, so the colour handler may touch something that does not exist. I want the test to create the editor, pass it the scheme, and dispose it. The bare call is enough to pin this: it must not throw. How the editor handles colours still needs a look.

For the events panel, the existing check only shows that enabling cb_AutoConfirm clears stopped rows. Rows are probably matched by text, so removing a single row on stop would leave a stale twin behind. The test will first assert the grid is empty. It then adds a second VIOS entry whose text is "Overheat" and registers it through EventPanel.Add. It raises that entry and OVERHEAT, and asserts there are two rows. After stopping OVERHEAT it asserts zero rows. Whether the panel's removal logic needs adjusting for this still needs a look.